Several auction and gifting tests in the driver auction suite open a window but never check that it can be closed. These are the item intro panel, the owner list and the choose-gift-to-player widget. A broken close button would go unnoticed. Each test should finish by closing its window and confirming the window is gone.

Right now the tests in DriverAuctionTests stop once they have checked the content. The shop item test stops after reading labAuctionState and labDesc on the Intro panel. The owner list test stops after paging with btnNextPage and checking the 7010 request. The gift test stops after the failed-gift prompt and the count of 3013 messages. None of them presses btnClose, so a window whose close button is miswired, or one that stays shown after closing, would pass. I'll add a btnClose click at the end of each and assert with Game.Shown that the root is no longer visible. I'll reuse the existing Intro and Owner path prefixes and write out the full chooseGiftToPlayerWidget path, following the pattern of the suite's other tests.

There are edge cases to watch. In the gift test, the recharge prompt has just been answered with "no", so the widget should still be up and closable. I'm also assuming btnClose sits directly under each window root, and that needs checking against the prefab. Other suites are getting the same close checks in step.